The points-callback handler on the Metaps MonoBehaviour has a misspelled name, MetapsRetrivePoints. Give it the correct spelling so the name reads right, is easy to find by searching, and matches the plugin's retrievePoints event it handles.

The Metaps MonoBehaviour subscribes MetapsRetrivePoints to MetapsPluginAndroid.retrievePoints during initialization and unsubscribes it in OnDestroy. The handler forwards the points to the GameManager singleton through addItem(0, points). The only problem is the missing "e" in "Retrive", which makes the handler not match the event name and hard to find. I will rename it to MetapsRetrievePoints. Behavior stays the same.

The subscription and the unsubscription have to use the same new name. If one of them kept the old name, the build would fail, since that method would no longer exist. A mismatch would also be worse than a typo, because an event handler that is never removed can fire after the object is destroyed. Because the method is public, other scripts or Inspector-bound events might refer to it by the old name, so I still need to search the project for MetapsRetrivePoints. A test or a quick run should confirm that a points callback still reaches addItem, and that destroying the object removes the handler.